The header comment on the pre-field data check and download cites an issue number and says that without a download source the game starts "as before". Both tie the comment to past history instead of the code as it stands. It should describe the current behaviour in its own terms, so readers are not sent to outside context.

The header comment of this partial gameSystem/GameLib file explains the data check. Each file of data_download_tbl is compared against the server hash, which coroutine_data_chk writes over dataNN_hs.bin when it differs. Next, chk_md5 checks dataNN.ext against dataNN_hs.bin under mem_path. A file that is missing or wrong is fetched by coroutine_data_download, with its progress shown. All of this runs only when GAME_DOWNLOAD_DIR is set. Two phrases lean on history: the "(issue #21)" tag and "the game starts as before". A reader who lacks that ticket or the earlier behaviour cannot tell what "as before" means.

I'm dropping the issue reference and saying plainly that without a download source the game starts at once. That is what "as before" stood for, and it matches the gated flow the comment describes. The change touches only the comment, so there is nothing to test. I'll still look at the code path to confirm it really starts immediately when no source is set.